The four prop buttons in the game UI (cannon, bomber, XiongBao, and TieQiao, the iron shell) behave oddly when the game is not in play, for example while paused or after a level ends. If the player has none of that prop left, pressing the button still shows the "not enough" prompt, even though nothing could be used at that moment. Outside play, these buttons should do nothing at all, whatever the count. During play, the "not enough" prompt and the normal use should work as they do now.

Each prop callback in UIManager (OnCannonCallback, OnBomberCallback, OnXiongBaoCallback, OnTieQiaoCallback) checks the count first. A count of zero or less calls BuZu with that prop's index. Only the else branch checks Playing(), together with the prop-specific conditions: XunZhang for XiongBao and IsGlobalTieQiao for TieQiao. So an empty prop reaches BuZu even when Playing() is false. That is the cause: the play-state check sits in the wrong branch.

The fix is to test Playing() first in each callback and return early when it is false. After that comes the count check and BuZu, then the use branch without the Playing() term. I keep the other conditions as they are. XiongBao still does nothing while XunZhang is set. TieQiao still spends nothing while IsGlobalTieQiao() holds, as its doc comment says. I could add Playing() to the BuZu branch as well, but a single guard at the top is clearer and cannot drift apart between the two branches. The bomber's doc comment says that during the level-4 guide this button ends the guide. I need to check that Playing() is true during that guide, or the early return could cut off that path. The code after the bomber's use branch also still needs a look.

Tests should cover each of the four buttons. With Playing() false and a zero count, BuZu must not be called and nothing is spent. With Playing() true and a zero count, BuZu must be called with the same index as before. With Playing() true and a positive count, the prop must be used exactly as before.